The XML-to-INI converter plug-in and the XSL transformer plug-in each carry identical private code for colouring output lines and for building their 16×16 toolbar and menu image. Any fix has to be made twice and can drift apart. Both should share one implementation, with behaviour unchanged.

Today both plug-ins override CreateRichParagraph with the same body. It builds a zero-margin Paragraph around the line and lower-cases it. It picks ERROR_BRUSH if the line contains "error" or "exception", WARNING_BRUSH if it contains "warn", and otherwise SUCCESS_BRUSH. Each plug-in also has a private static CreateImage that wraps the "Application" system icon from XESystemIconConverter. The brushes already live on the base class the plug-ins derive from, so that base is the natural home. I am adding an instance method there, CreateColouredParagraph, and a static CreatePluginImage. I am keeping CreateRichParagraph as the override point, whose base version returns null. Plug-ins then opt in by returning the shared helper, rather than every subclass suddenly getting colouring.

The image helper must keep returning a fresh Image on each call. A WPF element can have only one parent, and ToolBarImage and MenuBarImage are each used in their own place. After the move, the plug-ins' System.Windows.Media using directive becomes unused and goes. A test should check the brush choice for error, exception, warn and plain lines, including mixed case. It should also check that two calls return distinct images.